The day-type code in the calendar class uses bare integers (-1, 0, 1, 2, 3) even though a `DayTypes` enum already names those values. The load fallbacks, the cycling switch and the save branches are therefore hard to read, and they could drift from the enum without anyone noticing. The calendar form that builds these objects does the same when it creates default days. I want every day-type value expressed through `DayTypes`, in this class and in the form, with behaviour unchanged: the same cycling order, the same fallbacks on errors or missing rows, and the same insert/update/delete decisions.

Today `_dayType` is an int that the code sets and compares against literals. The two loading paths set it to -1 when a `SqlException` is caught, and again when the type query returns null. The cycling method switches on `(DayTypes)_dayType` but assigns plain numbers in each case. So a reader has to map 0 to the case after `DefaultValue`, 1 to the one after `WorkDay`, and so on. The save method branches on `_dayType != -1` and `_dayType == -1`, and only its comment says that -1 means `DefaultValue`.

The cause is simply that the literals duplicate the enum. The switch already proves the numbers line up with `DayTypes`. From the case order and the assigned values, `WorkDay` is 0, `ShortDay` is 1, `OffWeekDay` is 2 and `HolyDay` is 3, and the save comment pins `DefaultValue` at -1. I will replace each day-type literal with `(int)DayTypes.X`: `DefaultValue` in the fallbacks and save checks, and the next member in each switch arm. Because the enum values equal the old literals, the compiled behaviour stays the same. The cycle still runs DefaultValue → WorkDay → ShortDay → OffWeekDay → HolyDay → DefaultValue.

I considered turning `_dayType` into a `DayTypes` field, but it is exposed as an int, for example through `DateType`, which the form assigns from `(int)grow["Type"]`. That would widen the change, so I keep the int storage and cast at each use. I leave `_id = -1` as it is: it is a "no row yet" sentinel for the id, not a day type, and folding it into the enum would be wrong. In the type query, `command.ExecuteScalar() ?? (int)DayTypes.DefaultValue` still boxes an int on the fallback side, so the outer `(int)` unbox works as it did before.

The form needs matching edits. Its `CreateCalendarDate` passes -1 as the type in three constructor calls, and those should become `(int)CalendarDate.DayTypes.DefaultValue`. There is a snag: the year-filling loop declares a local named `CalendarDate`, which shadows the type. That is why another place in that method writes `SyveRen.CalendarDate`. I will rename the local to `date` so the type name resolves plainly, then drop the `SyveRen.` qualifier where it appears, including in the tag casts in the refresh and save loops.

A test should pin the cycle order from each starting value, including the wrap from `HolyDay` back to `DefaultValue`. It should also check that a failed or empty type lookup leaves `DateType` at the `DefaultValue` value, and that `SaveData` picks insert, update or delete exactly as before for each combination of `_id` being -1 or not and the type being `DefaultValue` or not. A new day created by the form should start at `DefaultValue`.